Two things go wrong when an Avarice aircraft's run plays out at the airport. First, an aircraft model that lacks one of its nav lights, such as the red one, does not burn out properly after it flares: its fire should eventually stop like every other aircraft's. Second, the explosion at the target only throws bodies whose collider sits on the same object as the Rigidbody. A body built from child colliders, like a pallet with a cube part under it, is ignored. Both cases should behave like ordinary aircraft and crates, and tests should pin them down.

In sctAvarice, the burn-out branch swaps the textures on prndInner and on the white, red and green nav-light renderers to texK. It does this unconditionally, then records pfltTime and calls LaserShoot. The nav-light fields are probably looked up from child objects by name, so on a model without a red light, prndRedNavLight stays null. The texture assignment then throws, and the rest of the burn-out never runs. I will guard each nav-light renderer with its own null check, so a model can lack any of them, not just the red one. Making every model carry all three lights would be more brittle.

The explosion loop has a similar problem. It checks ltempCollider.attachedRigidbody for null but then pushes ltempCollider.rigidbody. That only finds a Rigidbody on the collider's own GameObject, so a child collider yields null and probably throws partway through the loop. Calling AddExplosionForce on attachedRigidbody, the same thing the guard already tests, fixes this and stays consistent. A body with several child colliders may get the impulse more than once, which seems acceptable for this effect.

For the burn-out test, I build a bare cube with a Rigidbody, an AudioSource, and only "white" and "green" children with Renderers. I give it an sctAvarice that borrows pgobLargeFlames from the Leader, send "Flared", run 1250 frames, and assert that the LargeFlames clones on both the Leader and the bare model have stopped emitting. For the explosion test, I place one gravity-free Pallet 25 units above each pile in sctCargo.saryCrates, each with a cube primitive child at local zero. After the pass, alongside the existing crate check, I assert that at least one pallet has a non-zero velocity.